The moving-parts tests include one that pins exactly where a player hangs on a rope and how it follows the rope's swing, down to fixed coordinates and a radius. That is more precise than the rope behaviour we want to guarantee. The suite should only assert behaviour we stand behind.

APlayerCatchingARopeHangsAtItsRadiusAsItSwings puts the player at (-180, 75) and runs half a second. It then expects the player at exactly (-180, 62, 0). Next it rotates "rope" to 30 degrees by hand, standing in for its clip, and expects x of -176 and y of 70 minus 8·cos 30°. So it hard-codes a pivot near (-180, 70) and a hanging radius of 8. Those numbers depend on scene layout and on how catching is implemented, and neither is a contract. The test sits alongside others in the file, such as one asserting Swings("ropeL"), which only check that a rope swings at all.

I'm dropping the test outright. Loosening its tolerances would still encode the same geometry. I leave the Swings checks and the transporter section alone. Similar over-specific tests in the flow tests are being pruned at the same time. After this the remaining suite should still pass, with rope swinging still covered at the coarser level.